The password set in the setup window is written into the user settings exactly as typed, so anyone who opens that settings file can read it. It should be kept so that only the same Windows user can read it back, and passwords already saved must keep working.

Today the setup window copies password_new.Password straight into Settings.CurrentPassword. It also pre-fills both password boxes from that setting when IsHasPassword is on. SecurityWindow's BtnOK_Click compares the typed text against the raw setting with CompareOrdinal. A one-way hash would break the pre-fill, because the setup window needs the real text back. So I'll wrap the bytes with DPAPI under DataProtectionScope.CurrentUser and store them as Base64, since the setting is a string.

Reading happens in two places, so I'll put the decode in one internal static helper on SecurityWindow and call it from both. A value saved before this change is plain text. Convert.FromBase64String or ProtectedData.Unprotect should throw on it, so the helper catches that and returns the setting unchanged. That value gets protected the next time the setup window is saved. The project probably needs a reference for ProtectedData, which still needs a look. Tests should pin down three things: a round trip through save and compare, a legacy plain value still being accepted, and a wrong password still being rejected.